The STEP parsing and writing helpers on UtilityIFC.Options have cryptic names such as hfp, hfh, hfs and hft. Callers across the IFC entity classes can't tell what each one does. The helpers should have descriptive names so the parse and write code in entity classes can be read without looking up every helper. Behaviour must not change.

In this file, IfcElementQuantity.Parse splits the STEP definition string with hfp, and ParseFields reads QuantityIndices from one field with hfh. From how they are used, hfp probably splits an entity definition into its field list. hfh probably turns a parenthesised reference list into a list of indices. Elsewhere, hfs reads a single reference and hft formats one reference for output. None of those names says any of this, so every entity class is hard to read. I'm renaming them to Split, ParseRefs, ParseRefValue and FormatRefValue across all callers. That is a rename only, not a new wrapper, so the old names don't linger next to the new ones.

In this file only the two call sites change. The "$" handling for MethodOfMeasurementText and the field order stay the same. Other entity classes get the same substitution, including comments that name the helper, such as the IfcObjective benchmark comment. A round-trip test on an IfcElementQuantity with several quantity indices and a "$" method should give identical output before and after.